Several gameplay tests need the boss prefab that the scene hands to its first huge-enemy spawner. Each one digs it out with the same long chain: find the "SpawnerHugeEnemy1" object, get its SpawnerHugeEnemy component, and read its hugeEnemy field. The chain is copied into tests for the laser circle, the laser shot, enemy bullets on the hunter and homing shots. It is noisy, hides what each test is about, and any change to how the spawner is found has to be made in every copy. Tests should reach the boss prefab through one shared, named way.

Right now four tests fetch the boss prefab inline with the same lookup. Three of them want its EnemyE_Huge_LV1 component so they can spawn a fireBall or a bulletLocust3Xanh. TheLaserShotHitsEitherBossFromTheFirstTouch spawns the prefab itself at (0, 6). Every copy calls GameObject.Find("SpawnerHugeEnemy1"), then GetComponent<SpawnerHugeEnemy>(), then reads hugeEnemy. Nothing is actually wrong with what they do. The problem is duplication: the repeated expression crowds out the real steps of each test.

The shared test support file already has static accessors for common scene objects, such as HunterScript and Manager. Both are built on a Get<T>(name) helper. The natural fix is a BossPrefab property next to them that returns Get<SpawnerHugeEnemy>("SpawnerHugeEnemy1").hugeEnemy, with a short doc comment saying it is the prefab the scene's first spawner was given. I keep it returning the GameObject, not EnemyE_Huge_LV1, because the laser-shot test spawns the GameObject directly. The other tests can still add .GetComponent<EnemyE_Huge_LV1>() themselves. I also considered a helper that returns the component, or a parameter for the spawner index. The first does not fit the laser-shot test. The second would be speculative, since every caller uses spawner 1.

Behaviour should not change, as long as Get<T> does the same find-and-GetComponent the inline code did. I should check that it does not throw or cache differently when the object is missing. If it caches across scenes, a stale reference after Start loads a new level would be a real problem. This matters because these tests run in different levels: Level1, Level1-2, Level4-4, and a parameterized level. BossPrefab therefore has to be a property that is evaluated each time it is read after Start, not a field captured once. Making it a getter does that.

No new test is needed. The existing tests are what this rework must keep passing: bullets destroyed by the laser circle, 5 × 20 damage from the laser shot, the bullet cost and camera shake on the hunter, and the homing shot's x position ending within ±0.5. If they all still pass unchanged, the refactor is correct.